The comments above the tests in LoginTests begin with numbered "job 1:" through "job 6:" labels. The other test files do the same, or name an issue number in their header. These numbers point to a planning scheme that the tests themselves do not need. They will go stale as soon as tests are added, removed or reordered, and a reader gets nothing from them. The comments should simply describe the behaviour each test checks, with no numbering. Tests, names and assertions stay as they are.

Each test in LoginTests has a one-line comment that opens with "job N:" and then says in plain words what the test covers. Examples are the first start fetching the csv pack, a new player naming himself once, a Facebook sign-in taking over the device's guest, the notices with "do not show today", the tutorial with its one-time reward, and the web error panel codes 80, 82 and 92. The description is the useful part. The numbering only records an ordering that the code does not enforce, and xUnit does not run facts in comment order anyway.

The fix is to strip the "job N: " prefix and keep the rest of each sentence word for word. I considered renumbering or turning the numbers into test traits or display names. Both would keep the external reference alive in another form, which is the thing I want gone. The same cleanup applies across the suite: the "job N:" prefixes in SocialTests, and the "(issue 12)" and "(issue 15)" remarks in the lobby and matchmaking file headers. The sentences stay otherwise unchanged so their meaning does not drift.

Nothing executable changes. Method names, attributes such as [Fact], [Theory] and the InlineData on the tutorial test, the Game.Until waits and the assertions all stay as they are. No test needs to pin this down. The only check is that the suite still compiles and runs the same. I will also search the tests for any remaining "job " or "issue " references so none are left behind.